The data access classes still hold small leftovers that add noise without doing anything: a redundant cast on the id returned by the insert call, and a temporary variable that is only returned. Tidy these so the save and lookup code reads directly, with unchanged behaviour.

In the lookup, Persistent.Find matches on dr.ToInt("idx", true). Its result goes into a local variable f, which is then returned and never used otherwise, so returning the Find call directly changes nothing. It still returns null when the row is not in the shared cache. In the insert branch, dbSQL.Insert's result is cast with (int) before it is assigned to dto_.idx. Insert probably already returns an int, which makes the cast redundant. I need to confirm that, because if it returns a wider type, dropping the cast will not compile rather than silently narrowing.

The same two patterns appear in the billschedule insert, where bs_id is assigned, and in the Persistent.Find lookup by bt_id, so I'm cleaning all three together. The negative-id check, which returns -1 here and false there, and the later AddPersistent call stay the same. A test should check that an insert still writes the returned key onto the DTO before it is cached, and that a failed insert still stops early.